The "+Wait" converters in the action rules unpack what GetCorrectParam returns into locals named as if they were next-stage values (nextStageId, nextInputName, hasConditions…), and the comments say the same. In a sibling converter the same tuple lands in names like prop, varExpr, needsFix, with a comment saying prop goes unused even though it is the block's stage id. The names and comments do not describe what the values are. Anyone changing these converters has to trace GetCorrectParam to learn what is passed where. I want the converters to read truthfully and consistently, with no change in behaviour.

Each "+Wait" converter in this file (the one building "MyBlocke55cbd", GetTextPlusWait with "MyBlock2c3645", and the ones for "MyBlock21469e" and "MyBlock55eaf1") follows one pattern. It reads inputs and outputs, deconstructs the six-element tuple from GetCorrectParam(xAction, inputs, xAction.Stageid), and passes the first element to DesignerItem.Create as the stage id. It fills the block's properties through _setSeleniumPropertyByParamName, hands the other five elements plus outputs to WriteCorrectResult, and falls back to createResult when that returns null. The logic is fine. The problem is the vocabulary. The locals are called nextStageId, nextInputName, nextInputValue, nextOutputName, nextOutputValue, hasConditions, and the comment says they are resolved early because WriteCorrectResult must decide whether the wait feeds a following condition. The sibling converter for "MyBlock74e1fc" uses yet another set, prop, varExpr, expr, checkProp, checkExpr, needsFix, and claims prop is not used even though it is the stage id given to Create.

Looking at how the values are used, they are wait parameters. The first is the stage id the block should get, probably a fresh one when the wait stage comes first. The rest are the wait XPath, the wait-for-appear flag, the timeout, the target XPath and a flag about what comes before the true branch. I'll name the locals xAction_Stageid, in_param_WaitXPath, in_param_WaitForAppear, in_param_Timeout, in_param_XPath and in_beforTrue. I'll use the same names in every converter, so a reader can line each one up with GetCorrectParam and WriteCorrectResult without guessing. I'm keeping the underscore-and-prefix style even though it is unusual for C#, because matching the helper's own naming matters more here than local style.

I considered two other options. One is to leave the names and only fix the comments, but then the code still says "next" where nothing refers to a next stage. The other is to keep the tuple whole and access its fields, but that spreads long member accesses through every call and hides the argument order even more. Deconstructing with honest names keeps each call site short and readable.

The main risk is order. Deconstruction is positional, so I must rename in place and not reorder, and the WriteCorrectResult calls must keep outputs in sixth position, between in_param_Timeout and in_param_XPath. If any converter swaps two of these, it still compiles, because several elements probably share a type, and it silently changes output. I'll check each call against the deconstruction one element at a time. The comment before GetCorrectParam needs rewording to give the real reason it runs first: Create needs the stage id it returns. The GetTextPlusWait summary should say "resolve the wait parameters" instead of next-stage parameters.

The same cleanup applies elsewhere. In the "MyBlock74e1fc" converter I'll apply the same names and fix the comment about prop. I'll also drop the reused prop1 variable in favour of passing head.Content.Properties["…"] directly to each setter, keeping "Exist" fed from the "WaitSuccess" output. In the parameter-mapping switch, the prpty alias for property in the Accept, RightClick and OpenInNewTab cases adds nothing, so those cases can write property.Value directly and pass property.Name to SetWarningSave unchanged.

A test should confirm that nothing observable changes. For each "+Wait" converter, converting a representative XAction should give a block with the same palette key and the stage id that GetCorrectParam returns. The same properties should be set, with "Exist" or the WaitSuccess property taken from outputs, and the result should match what it was before, including the null-to-createResult fallback. For the alias removal, a case should confirm that Accept, RightClick and OpenInNewTab still map "true" and "false" case-insensitively, that any other value leaves the property empty, and that SetWarningSave is still called with the source value.